The two ingame tests, Rivals against the computer player and the Cyrevio tutorial, give the ingame scene its data only after they see the scene's object appear. They set the AI manager's characters or the tutorial controller's tutorial at that point. That can be too late, because the object may already have started up without the data. The tests should give this data reliably, as the scene comes up. Also, the tutorial controller's scene-loaded subscription is never released when the controller goes away. Stale handlers then remain from earlier runs.

Today the Rivals test toggles the third scenario entry, then polls with StandIn.RunUntil until a RivalsAIManager exists and sets its "characters" list to a fresh "Candamir" character. The tutorial test does the same with IngameTutorialController and "baseTutorial". Polling only notices the object once some frames have passed after the scene load. By then the object's own startup may have read the empty field. So the injection is racy: the object is found, but its data may arrive after it was needed.

The scene is loaded through StandIn.SceneLoader, a settable Action<string>. That gives a better seam than polling. I can wrap it so that right after the real load returns, the test finds the object and hands it the data in the same call. This is before the program gets another frame. That probably runs ahead of the object's Start, which is where the data matters. I'll add a small generic helper, WhenSceneLoads<T>. It keeps the current loader, installs a wrapper that calls it, puts the old loader back, then passes Object.FindObjectOfType<T>() to a callback. Each test sets this up before flipping the toggle, because the toggle is what sets off the load. The RunUntil wait for the object goes away. The wait for "RivalsIngame" or "CyrevioIngame" stays.

Edge cases: the wrapper restores itself after one load, so later scene loads in the same test see the normal loader. Restoring before calling the callback means a failing Set does not leave the wrapper installed. It fires on the first load after it is set up. If the program loads some other scene first, the lookup would come back null and Set would fail. I need to check that selecting the entry goes straight to the ingame scene in both modes. I also rely on the loader having the scene's objects present when it returns. That still needs a look in StandIn, though the current polling suggests FindObjectOfType does see them.

Separately, IngameTutorialController subscribes to SceneManager.sceneLoaded and tries to unsubscribe in a method named Destroy. Unity never calls that, so the handler outlives the controller and fires for later scene loads, including in later tests. Renaming it to OnDestroy makes the cleanup actually run.

What the tests should pin down is unchanged: both reach their ingame menu state within 600. The Rivals game info and the Cyrevio game state that follow should reflect the injected character and tutorial, which should now hold every time rather than by timing luck.